In the project-merge view, if an element's schema has no inherited metaclass, the fallback lookup of its standard and expert property configuration crashes with a null reference. The metaclass lookup can report success while still returning no metaclass. The view should handle that case and keep working.

When `dataDic` comes back empty, the current code falls back to `TryGetInherentMetaClassAndStereotype` on `data.SchemaId`. If that returns true, it calls `GetStandardAndExpertConfig(metaClassAndStereotype.Id)`. The call can return true while `metaClassAndStereotype` is null, probably when a schema resolves only to stereotypes. In that case the `.Id` access throws. The fix is to require the out value to be non-null in the same condition. When it is null, `dataDic` stays empty, which matches the case where the lookup fails.

The same pattern runs through many call sites: syntax creation, the UML parser, data build, compare-projects, property view models and data service. Each one dereferences the metaclass, so each gets the same guard. I'm not changing the helper's return contract, because other callers may rely on the stereotypes it returns. A test should use a schema that the lookup resolves with a null metaclass and check that the merge view gives an empty configuration and does not throw.